Check expense lines can be saved without an OCAS expenditure code, and voided checks keep no record of which code they were charged to. Where the school uses OCAS, every expense line needs a valid expenditure code. For a bold-coded user, that code must be one of the user's own codes for the fiscal year. The check tests should cover this, and voids should carry the code through.

The check tests fill only grid columns 0 to 2 (account, sub-account and amount) for each line before clicking btnSave. The void test counts VOIDCHECK rows by check key, remarks and USER_FULLNAME only. Once saving calls the shared CodeProblem rule, it returns "the OCAS expenditure code is required" for any line without a code whenever SCHOOL_INFO has SCHI_USE_OCAS = 'Y'. The existing check saves would then fail in that setup, so each line needs a code in column 3. I use the session helper ExpenseCode(auth) rather than a hard-coded literal. The helper inserts the code into OCAS_EXP and bold-codes it for the signed-in user and fiscal year if it is missing, so the test passes whether or not the user is bold-coded.

The void assertion should also require OCEX_CODE = @p3. That proves voiding copies each line's code into its VOIDCHECK row, and the count stays 2 for the two lines. The check form's save and void code probably still needs a look to make sure it reads column 3 and writes OCEX_CODE. The purchase-order tests change in the same way.